Custom sounds that mods ship as embedded .wav resources only work if they happen to be 16-bit PCM. A clip saved at another bit depth or sample format (24-bit, 32-bit float, 8-bit) comes out as noise or garbage, or fails to load, and nothing warns the author. Mod authors should be able to drop in any ordinary .wav file and have it play correctly through the game's follow-sound path, with the correct channel count, sample rate and length, without first converting it by hand.

Right now the bank reads each embedded .wav with a hand-rolled `Decode`. It skips the 12-byte RIFF header and walks chunks. From the "fmt " chunk it takes only the channel count and frequency, ignoring the format tag and bits-per-sample. Once it reaches "data", it treats every two bytes as a signed 16-bit sample divided by 32768. Any other encoding is therefore read wrongly. The loop also never stops if there is no data chunk: it reads past the end of the stream and throws. It does not handle odd-sized chunk padding either.

I could extend the parser with branches for 8, 24 and 32-bit and for float. That is exactly where subtle bugs live, though, and a proper WAV reader already exists. I'm switching to NAudio's `WaveFileReader` and its `ToSampleProvider()`, which converts the supported PCM and float formats to interleaved floats in [-1, 1]. That matches what `AudioClip.SetData` expects. I size the buffer as `SampleCount * Channels`, since `SampleCount` is per channel, and pass `SampleCount` as the clip length. I cast it to int because `AudioClip.Create` takes an int. Compressed formats may still fail, and I'm fine with that. The doc comment drops the "16-bit PCM" restriction. The hook on `Rpc_BroadcastFollowSound` and the name extraction don't change.

Elsewhere, the project needs an NAudio reference, probably NAudio.Wave or NAudio.Core, and that assembly has to ship alongside the mod so it loads in the game. That packaging still needs a look. A test should load a 16-bit, a 24-bit and a 32-bit float mono or stereo .wav. It should check that each clip's channels, frequency and samples match the file and that the sample values are in range.